When the control's horizontal or vertical resizing is turned off before its thumbs are set up, for example in markup, the setting does not stick: every resize thumb ends up active anyway. Turning a direction back on can also make a drag resize faster than the pointer moves. The enable settings should always be honoured, and a drag should move the edge exactly once per step.

The EnableHorz and EnableVert setters walk the thumbs and, for the ones they enable, subscribe HandleResize to DragDelta and set IsEnabled. The later setup routine, probably the template or load handler, hooks HandleResize onto every thumb without checking the flags. So a value stored in _EnableHorz or _EnableVert before setup is ignored in practice. Also, each time a setter enables a thumb it adds another subscription. If the thumb was already hooked, HandleResize then runs twice per drag step. Whether the disable branch unhooks the handler still needs a look.

I will unsubscribe HandleResize just before each subscribe in the setters. That makes subscribing idempotent, and it is cheaper than tracking per-thumb state. At the end of setup, if either flag is false, I re-assign both properties from their backing fields, so the setters run again on the real thumbs. I re-assign both, not just the false one, because corner thumbs depend on both flags. A test should set EnableHorz to false before setup, then check that Left and Right thumbs are disabled, and that toggling a flag several times still moves the edge once per drag step.